The audit query code in the data service layer no longer builds. It constructs collection criteria for the extra audit object types using the old single-argument form, but collection criteria now take a second argument. These call sites need updating so audit queries across related objects keep working.

When the audit query includes a secondary or primary object, the code adds the extra type to criteria.PossibleTypes. It then adds a CollectionCriteria built from just that type to ForeignKeyCriteria, so the relationship appears in the query, and creates the matching ForeignKey. The CollectionCriteria constructor has probably changed elsewhere to take a second parameter, most likely an optional filter or nested criteria for the related collection, and the single-argument calls here no longer match it. Both branches build the same construct, so both need the same fix.

I'll pass null as the second argument. These criteria exist only to pull in the join to the related type, not to filter it, so null keeps today's behaviour. I could add a single-argument overload back, but the other constructor change is deliberate, and being explicit at each call site is clearer. I still need to check how CollectionCriteria handles a null second argument. A test should confirm that audit queries for both directions of the relationship still return the same rows as before.